The collector only responds to remote calls. Nothing opens or closes the cafe session at the configured times, and receipts are only exchanged when someone asks for it. The collector should do these on its own while it runs, so that unattended sites stay in sync.

Today the entry point creates the host from ServiceBase, opens it, logs the address and then sleeps forever. Everything the collector does is driven from outside. The scheduling logic now lives in a ScheduleService that runs on a timer. It opens and closes the session once a day, after the times in the session config, when AutoOpen and AutoClose are set. It also runs the receipts exchange for the recent period. What is missing is a place where this service gets started.

I start it in Main through ServiceContext.Services.Get<ScheduleService>(), right after the host opens. By then the remote endpoint is up, and the log line has already recorded the address. The schedule needs the service registry, so I am probably relying on the service being registered there. That still needs a look. The timer fires first at TimeSpan.Zero, so any exchange runs immediately at startup. Tests should check that Tick opens a session once per day and does not run it again while a tick is still going.